The process hub test only checks that a correct logon succeeds and that the next request works on that session. It never checks that a wrong password is refused. That should be covered so a hub that accepts any credentials cannot pass the test unnoticed.

Right now ProcessHubTests connects a SignalR client and registers a handler for "ProcessResponse" that writes each parsed JSON root into a channel. It then sends "New-Session" with the administrator's real password through RequestAsync and asserts that the response's error is JSON null. Nothing exercises a failed logon, so the test says nothing about whether credentials are checked at all. I want the same test to first try a logon with a bad password and expect it to be refused. I'll also rename the test so its name says it covers the refusal.

I'm folding this into the existing test rather than writing a new one. That way it reuses the same connection and response channel. It also shows that a refused attempt doesn't spoil the connection for the good logon that follows. The bad attempt goes out first with request id "0" and password "wrong", and the existing logon keeps id "1". I assert that error.httpCode is 400. I'm taking that code from what I expect the service to return, and I still need to confirm it really gives 400 rather than 401 for bad credentials. No other file needs to change.